The unit-test platform accessor only answers a narrow set of questions, such as listing child board names. Code that reads platform details through it cannot be exercised in tests. That code needs the connection type, the platform kind, per-processor board names, service IDs, base task sampling periods, the SDF file path, child application UUIDs and scalar variable resolution. Tests should be able to ask all of these for a configured test platform and get answers that match the production behaviour. That includes multiprocessor platforms, which differ from single-processor ones.

Today this accessor forwards very little to the test platform object. `GetChildBoardNames` calls `PlatformAccess.GetPlatformObject(platformName).getMPBoardNames`, and that is about all. Callers that want to know whether the connection is Ethernet, which kind of platform they face, or how to resolve a scalar variable have nothing to call here. The production path computes these values from the real platform object. For example, the MP mapping code derives `NetConnection` by comparing the interface connection type against `InterfaceConnectionType.Ethernet`. Tests need the same answers through this accessor.

I will add thin pass-throughs, each resolving the test object with `PlatformAccess.GetPlatformObject(platformName)` and reading from it or from its `GetPlatformConfiguration()`. I will not cache values in the accessor, because the test object and its configuration are the single source of truth. A pass-through keeps what a test configures and what the accessor reports from drifting apart. Most new members use the instance's own `platformName` rather than taking it as an argument. The child UUID query keeps a `platformName` parameter, like `GetChildBoardNames`. `InterfaceConnectionType` and `PlatformType` probably come from `torneTec.PlatformManagement.Automation`, so that namespace needs a using.

Platform type is the one member that needs real translation. The test object reports a `PlatformType`, but callers expect a `PlatformInfoType`. The mapping is explicit: Mabx goes to MABX, Ds1005 and Ds1006 map directly, Mpm goes to MultiProcessor, Scalexio stays Scalexio, and CanMon, LinMon and FlexRayMon go to the matching monitoring values. Any other value yields `PlatformInfoType.None` and a false return, so an unexpected kind fails visibly instead of passing as a known one. The SDF path getter returns false when the configured path is null. Child UUIDs, service ID and sampling period come straight from the configuration, with no extra checks.

Multiprocessor platforms behave differently, and I branch on `PlatformType.Mpm` in two places. For board names, a multiprocessor platform gives the sub-platform's board through `MPBoardName(subPlatformName)`. Anything else returns `SPBoardName` and ignores the sub-platform argument. Scalar variable resolution follows the same split: `resolveScalarMPVariable` for Mpm, `resolveScalarVariable` otherwise. Both take the `DSCVariableConfig` by ref, so the test object can fill in resolved data. The test object interface, `IPlatformInfoUnitTest`, probably has to offer all these members. That still needs a look, along with any interface this class implements, which would have to declare the new signatures.

Tests should pin down each `PlatformType` mapping, including that an unlisted type gives None and false. They should also check that Ethernet reports a net connection and other connection types do not. For Mpm versus single-processor platforms, a test should confirm that board name and variable resolution reach the right member on the test object. The SDF getter should return false with a null path and true otherwise. Service ID, sampling period and child UUIDs should pass through the configured values unchanged.